Our custom input/output params are supposed to draw in their own palette colours on the canvas, but they currently render with the standard Grasshopper skin. The custom colours never show up, so these params look like any other object. They should appear in their distinct colour.

Right now CaltalorIOParamAttributes swaps the shared static GH_Skin palettes (error, warning and so on) into its own styles before base.Render and restores all twelve afterwards. Both the swap and the restore only run when channel == GH_CanvasChannel.Wires. The capsule, though, is drawn on the Objects channel. So on the pass that actually paints the body, the default skin is in effect, and the custom colours are only present during the wires pass, where they have no visible effect. The fix is to key both blocks on GH_CanvasChannel.Objects. I won't swap on every channel, because this is shared canvas state and should stay changed for as short a time as possible.

The swap block and the restore block must test the same channel. If they didn't, palettes would leak to other objects, so I'll update both and fix the comments to match. The Quariro attributes class has the identical mistake and needs the same correction. A test should render a placed Input param to a bitmap and assert that a meaningful number of pixels inside its bounds match its own colour, 214/0/71.